In GyroBaseState, the boolean that gates vertical stopping is named as if it means the ground is steep, yet it is true on flatter ground. That reads backwards against its own comment. Rename it so the name matches the condition, with no change in behaviour.

The local flag compares MyPhysics.GroundNormalDotUp() against MinSlopeDotToStop from the entity settings and is true when the dot is greater. A larger dot with up means the normal is closer to vertical, so the ground is flatter. The comment above it says so, and so does the comment inside the branch ("flat enough ground"). The name isGroundSlopeSteepEnoughToStop says the opposite. Anyone reading the if that combines GetManualInput(), zero InputVec and this flag could invert the logic by mistake. The fix is to rename the flag to isGroundShallowEnoughToStop and update its one use in that if.

I keep the comparison and MinSlopeDotToStop exactly as they are, because the behaviour is right and only the wording misleads. Renaming the setting would spread into other files and probably into serialized data, so it is out of scope here. The variable is local, so nothing outside this method is affected. No test should change, since the damping of vertical velocity under manual input must behave exactly as before.